The persons module no longer builds against the current data model. The model's role-to-role relation kinds now go by different names, and the global Wiegand 26 setting is no longer nullable. The module should build again. The view, edit, pass-change and vacation-change permission lists must be filled as before, and manual key entry must still be allowed only when Wiegand 26 is off.

When the module loads the relations where a person's role is the related role, it sorts each master role by relation kind. It uses the names CanViewRole, CanEditRole, CanPassThroughMasterRole and CanSetVacationsInMasterRole to fill CanSeeRoles, CanEditRoles, CanChangePresenceRoles and CanChangeVacationsRoles. The model's RelationType enum (values 1 to 4, documented as see, edit, change passes, change vacations) now names these roleroleCommand, roleroleWrite, roleroleAuthenticationsEditing and roleroleVacationEditing. I switch the case labels to the new names in that order and keep each target list unchanged. The order matters: swapping two labels would still compile but would hand out the wrong rights. The cases read the rolerole entity's relationtype.

CanAddPersonKeyManual calls NotNullDefault() on csbehereglobals.allowwiegand26. The field is probably a plain bool now, so I negate it directly. The old null-to-default path disappears, which is fine if the column is non-null. The database column's nullability still needs a look. Other uses of these enum names or of NotNullDefault on this field also need checking. A test should pin down that each relation kind lands in its own list, and that the manual-key flag is the inverse of the setting.